When a segmented SDO upload is cut short, because the node sends an abort after the first segment or stops answering, the server still reports success. It should report the node's abort code or an SDO timeout, and the next upload should work normally.

In the segmented branch of the CANStack SDO upload, a wait that runs out sets res to SDO_TIMEOUT. After the loop, the code sets sdo_segmented_finished and then unconditionally sets res to SDO_CONFIRMED. That overwrites the timeout, and probably any abort result recorded inside the loop as well. I will drop that unconditional assignment so the result set in the loop stands. The success path presumably sets SDO_CONFIRMED itself, which still needs a look. On timeout I also set commandCByte to 0x01. The loop probably checks bit 0 of that byte, the "no more segments" flag, so this should stop it asking for segments the node will never answer, rather than leave stale state behind.

The test node needs a way to disrupt transfers after the first segment. It either replies with an abort frame or does not reply at all, and sending is skipped when the reply is empty. The test should pin down three things: an abort mid-transfer returns "A" with the node's code, silence returns "A" with the timeout code, and an uninterrupted upload right afterwards still returns the whole payload.